UIGame30Root's back-confirmation dialog calls UIMessageBoxPage with a method name that doesn't match the one the other game pages use to show a message box. That breaks consistency and probably stops this file compiling against the current UIMessageBoxPage. The dialog should show the same notice title, confirmation text and OK/Cancel buttons as before.

When the player asks to go back, UIGame30Root fetches a UIMessageBoxPage from the page object built by mn.bax(mn.zt(), false). It calls messageBox.Show with enMessageBoxType_OK_CACNEL, the KEY_NOTICE_TITLE and KEY_BACKPAGE_BACK_MAKESURE texts, and OnReturnGame as the callback. Other pages call the same component as ShowMessageBox or SetMessageBox. They are being moved to a single ShowMessage name with the same argument order: type, title, content, callback.

I'm only renaming the call to ShowMessage and keeping every argument as it is. The enum already uses the enMessageBoxType_OK_CACNEL spelling that the other updated callers now use, so it stays unchanged. OnReturnGame's signature still needs a check to confirm it fits ShowMessage's callback type. The null check on messageBox stays. A test should confirm that pressing back opens an OK/Cancel box with those two localized texts, and that choosing an option runs OnReturnGame.